Two UI glitches need fixing. The monster library panel is not hidden when the UI sets up its panels, so it can show up on start. Log entries in the debug log view can keep the red or yellow tint of an earlier error or warning, which makes plain logs look like problems.

In UIManager's setup code, a block deactivates every panel in turn: wheelLotteryPanel, showBossPanel, adConfirmPanel, passiveUpgradePanel, rentPetPanel, donatePanel and the rest. monsterLibPanel is missing from that block, so it keeps whatever active state it has in the scene. I'll add it next to the others rather than relying on the scene being saved with it off. The scene can drift, and every other panel is already handled in code.

In the log list, GetLogText returns a pooled Image. The loop over LogCather.instance.logOutput sets only the text, and the current comment admits the colour is left as it is. Whatever tints errors and warnings therefore leaks into plain entries when an Image is reused. The simplest fix is to set image.color to Color.white right after fetching it for plain entries. I should check that the error and warning paths still set their own colour after fetching, so they don't get overwritten. A test should open the log view after an error and check that plain entries come back white. It should also check that the monster library panel starts hidden.